The timer and render-settings types have turned several getter/setter method pairs into properties. On the timer these are IsExpired, IsRunning, Remaining and Sampler. On the renderer they are BlurScale, DistortionScale, BlurStart and BlurEnd, and on the frame input it is Batcher. The wagon's overheat, underwater-vision and colour-blindness marker code still calls the old method forms, so it no longer builds against those types. It needs to move to the property forms so the project compiles again. The overheat restart, the blur and distortion easing and the heat bar drawing must all behave exactly as they do today.

Right now this wagon reads timer and renderer state through method calls. The overheat branch checks overheatTimer.IsExpired() and compares base.GetHeat() with GetMaxHeat() before it calls Restart(overheatDuration). The vision block reads r.BlurScale() and r.DistortionScale() and passes eased values back through the same-named setter methods. In the Option6 layer, with the UnderwaterVision setting on, that easing is 0.99/0.005, with BlurStart 16 and BlurEnd 10. Outside the Option6 layer it is 0.95/0.05 scaled by ab, with BlurStart 20·ab and BlurEnd 33. Update draws the heat bar through q.Input2.Batcher().Draw2 when the wagon is not hovered and colour-blindness mode is on. FogTint and PostProcessEnabled on the same renderer are already properties.

The need comes from the types underneath, which now expose these members as properties. Matching dynamite and creature wagons in other files are switching to IsExpired, IsRunning, Remaining and Sampler without parentheses, so this file has to follow or it will not compile. I am not adding compatibility shim methods on the timer or renderer. Shims would leave two ways to read the same state, and the renderer already mixes styles with FogTint, so converting everything to properties makes it uniform.

This conversion has to be a pure syntax change. Each setter call becomes an assignment of the same expression. The read on the right-hand side, such as r.BlurScale * 0.99f + 0.005f, must still use the current value before assigning, which property semantics preserve. Restart stays a method, and so do GetHeat, GetSettings and Draw2. Bare property reads now fail to compile as statements. The dynamite wagon's bare Fuse.Remaining() read is one example, and it needs a discard there; nothing like that occurs in this file. I should still look through other files for leftover parenthesised uses of these members.

Tests should pin down behaviour, not syntax. The overheat timer should restart only when it has expired and heat is below max. Blur and distortion should converge toward 0.5 in the underwater branch. The values should follow ab with the fixed start and end in the normal branch. The marker should be drawn only when the wagon is not hovered and the setting is enabled.